Exporting to a fresh destination folder fails. When the selection state is Selected, writing the marker file under "DOC" and writing the IHO certificate under "Supplements" throw, because those subfolders do not exist yet. The export should create whatever folders it needs and finish without errors.

Right now, when Type is SelectionState.Selected, the code calls File.WriteAllText on destinationDirectory/DOC/_DONTMAKEUSEOFMEPLEASE. WriteIhoCertificates calls File.WriteAllBytes on destinationDirectory/Supplements/IHO_CRT.DER. Neither write makes sure its parent folder exists. File.Write* does not create directories, so on an empty destination both throw DirectoryNotFoundException. I plan to call Directory.CreateDirectory right before each write: for the DOC case with the combined path, and for the certificate with Path.GetDirectoryName(certificatePath). CreateDirectory does nothing if the folder already exists and also creates missing intermediate folders, so a separate existence check isn't needed.

I could create every folder once at the start of the export, but putting each call next to its write keeps the folder and the file together. Other writers in this file, and probably in other files, may have the same gap and still need a look. A test should run the export, with Selected state, into an empty temp directory and check that both files exist afterwards. A second run into the same directory should also succeed.